Confirming that an e-invoice number was processed reports success even when the invoicing service rejects the confirmation, or when its document for the order has already been moved to Rejecting. The caller is told it worked when it did not. The confirmation should report success only when the service actually returns Success. Also, when an order has several stored documents, the newest one should be used.

Right now OnConfirmEInvoiceNumberProcessed builds a result. It is true only when the response has no error and its Data.Status is DocumentStatusType.Success, and that result is logged, but the method then returns the caller's own isEInvoiceNumberSuccessfullyProcessed flag. So any "true" confirmation comes back true whatever the service says. For example, confirming a document that is already Rejecting with true reports success, while the status stays Rejecting. The fix is to return the computed result. The early returns for a missing document or an unparseable reply already return false, and I update the doc comment to add the case where the service does not answer Success.

A related problem is in the storage lookup. It calls FirstOrDefault with no ordering, so an order with several rows can resolve to any of them. I order by Id descending so the newest row wins. The test should confirm order 2 with false, then confirm it with true, and expect "Confirmed=False" with the status still Rejecting.